In the sale-control screen's finish-container flow, the yes/no dialog warning that not all products are controlled is held in a variable called `innerDialog2`. That name says nothing about what the dialog is for, so the code is harder to read and maintain. Give it a descriptive name and leave behaviour unchanged.

When a container is being finished and `notAllProductsAreControlled` is true, the code calls `CreateDialogWithTextYesNo` with the key "ControlSingleSaleFinishContainerNotAllProductsAreControlledDialog". It stores the result in a `using var innerDialog2` and then awaits `await innerDialog2.Show()`. The numbered name suggests there are other dialogs nearby and forces a reader to work out which one this is. I'll rename it to `notAllProductsControlledDialog`, which matches the dialog key and the localized message. This is the same kind of cleanup as renaming `result2` to `confirmResponse`, `e1` to `rollbackException` and `pr1` to `firstRow` elsewhere.

The variable is local and is used only at its declaration and at the `Show()` call, so those are the only two places to change. The `using` disposal, the double await, and the confirm and cancel callbacks all stay as they are. No new test is needed. A successful build plus the existing behaviour of the finish-container flow is enough to confirm that nothing changed.